Saving an INI file through this utility can corrupt it. When the in-memory table has rows for one section spread between rows of other sections, the later rows are written under whichever header came last, so they silently move to the wrong section. The saved file also uses a different text encoding than the one used to read it, so non-ASCII values can change after a load-and-save round trip. Saving should keep every key under its own section and preserve the file's encoding.

Right now saveINIFile walks INITab_ in row order. It writes a "[Section]" header the first time a section name appears, compared upper-cased through sectionsInserted2, and writes every row's key=value line as it goes. Headers are written once, but the entries are written in table order. So if a section's rows come back after another section's header, they end up under that other header. The StreamWriter is also built without an encoding, which gives UTF-8, while reading uses ANSI. That mismatch mangles accented or other non-ASCII characters.

I'll keep the single pass and the first-seen header logic, so sections still come out in order of first appearance. When a header is written, I'll scan forward from that row and write every row whose upper-cased section matches, so its rows are grouped together. Rows whose section was already emitted are then skipped in the outer loop. This avoids sorting the DataTable, which would reorder sections and keys. The case-insensitive match means "Foo" and "FOO" merge under the first spelling's header. I'll pass Encoding.Default to the writer to match reading, and update the doc comment. A test should load a table with interleaved sections, save it, and check that every key sits under its own header, that key order within a section is kept, and that a non-ASCII value survives a round trip.